The five combo-item lookups in this data provider, ComboBox1_GetComboItem through ComboBox5_GetComboItem, leak their database connection whenever the lookup fails. Examples are an id with no matching row or a query error. Each lookup closes and disposes its data access object only on the success path. When the read throws, the catch returns null and leaves the connection open. Under steady traffic with unknown ids, these orphaned connections pile up and can exhaust the pool. I want every lookup to release its connection whether it succeeds or fails. Callers should still get null on failure, as they do now.

Each of the five GetComboItem methods has the same shape. Inside a try, it gets a DataAccessObject from COMPONENTS.Configuration.Settings.GetDataAccessObject for the "torridor" database. It runs a single-row query through RunSql and takes Tables[0].Rows[0]. Then it calls CloseConnection and Dispose and returns the row. The catch swallows everything and returns null. The comment in ComboBox1 says this outright: the connection is closed only after a successful read, and the catch path never reaches those calls.

The leak comes from scope. The dao is declared inside the try block, so the catch cannot see it and cannot clean up. Any exception after GetDataAccessObject returns skips the cleanup. The common case is Rows[0] throwing on an empty result when the id does not exist. A failure inside RunSql does the same.

The code suggests two fixes. One is a using block or a finally. I am wary of finally here because the success path already calls CloseConnection and Dispose explicitly, so cleanup would run twice. I don't know whether DataAccessObject tolerates a second Dispose or a CloseConnection after Dispose. That needs a look before I rely on it. A using block would raise the same question, plus whether the type implements IDisposable in a way the compiler accepts. The smaller change keeps the success path exactly as it is. I hoist the dao declaration above the try, initialize it to null, and assign it inside the try. In the catch, I close and dispose it when it is non-null. Each object then gets exactly one cleanup on either path, and the return values stay the same.

The null check matters for edge cases. If GetDataAccessObject itself throws, the HttpContext application lookup for "Databases" fails, or the cast fails, then dao is never assigned. Calling CloseConnection on null would raise a NullReferenceException inside the catch and escape the method. That would turn a null return into a crash. A subtler case is CloseConnection or Dispose throwing on the success path: control then jumps to the catch, which closes and disposes again. That double call exists only in this rare case. I accept it rather than restructure, though it is probably worth checking how CloseConnection behaves on an already-closed connection. Cleanup that throws inside the catch would also propagate, which is a new failure mode. It is only reachable when the connection is already in trouble.

All five methods change the same way. ComboBox2 and ComboBox5 query tb_cod_ocorrencia, ComboBox3 queries tb_status_ocorrencia, and ComboBox4 queries tb_prioridade. The ComboBox1 comment about cleanup should be reworded so it describes both paths, or it will keep claiming the catch skips cleanup. The queries, EscapeSqlValue, LIMIT 1 and the null-on-failure contract do not change, so callers need nothing new. Other methods elsewhere in this file that follow the same try/catch shape probably deserve the same look.

A test should stub or observe the data access object and call a lookup with an id that matches no row. It should assert that the method returns null and that CloseConnection and Dispose each ran once. A second case should make the factory throw, and confirm that null still comes back without an exception. A third case should confirm a successful lookup still returns the row and cleans up exactly once.